The tolerance accessors in Module1 have opaque names, alnz for the single-precision tolerance and aknl for the double-precision one. That makes comparison code hard to read and easy to misuse. Callers should see from the name alone which tolerance they are comparing against.

Module1 exposes alnz(), which returns the float tolerance used by IsNearZero. SqrtEpsilon takes its square root, so a tolerance of 1e-6 gives 1e-3. The float comparison ahwr and Vec3's zero and isAlmostEqual_SinglePrecision checks also use it. A sibling, aknl(), returns the double tolerance that Vec3.isEqual relies on. Neither name says what it is, and the doc comments have to keep explaining that alnz is "the single-precision tolerance". I am renaming them to SinglePrecisionTolerance and DoublePrecisionTolerance. A rename beats wrapping the old names in aliases, because two names for the same value would keep the confusion alive.

In this file, IsNearZero and SqrtEpsilon switch to the new name, and their comments stop mentioning alnz. The returned values and the inclusive bounds stay the same. The definitions probably live in another part of the partial class and need renaming too. Every other caller, Vec3 and ahwr included, has to move with them, and I still need to search for any remaining uses. No behaviour changes. A test should pin that IsNearZero accepts exactly ±tolerance and that SqrtEpsilon equals the square root of the tolerance.